The quick-match helper in the NPC tests waits until at least the requested number of bots have joined, but nothing stops more bots from joining once the match is running. Tests therefore don't get a fixed crowd, and the bot-chase test can't rely on a known set of bots. It should get exactly the bots it asks for. The bot test should also ask for a larger crowd.

Today `NpcMatch.Start` seeds the RNG and runs the menu profile hook. It shows the GameMode screen, then steps the engine in 0.05 s ticks, for up to 4000 iterations. It stops once `GamePool.Instance` exists and `npcs.Count` reaches `bots`, then takes one more step. That count is only a floor. The room manager keeps filling the match afterwards, so during `RunUntil` the set of bots can still grow. The summary also never says how many bots a test ends up with.

Once the wait is over, I'll stop further joins by setting the `NetworkRoomManager` instance's `maxNpcCount` to 0. I considered capping the field at `bots` before showing the screen. But whatever sets up the game mode may overwrite that value, so I'd rather close the door only after the wait. One edge case: several bots could join in a single tick, so the count may exceed `bots` slightly. The helper still only guarantees at least that many. It's probably worth checking that `NetworkRoomManager.Instance` is live at that point. I'll raise `BotsSpotThePlayerChaseItAndShootIt` to 7 bots and update the doc comment. A test should check that `npcs.Count` stays the same across the run after `Start` returns.